When I toggle the dark/light theme on the options page, the app previews it at once. If I then leave the page and choose to discard my unsaved changes, the previewed theme stays on screen even though it was never saved. Discarding should put back the saved theme.

Right now OptionsPage.ConfirmDiscardUnsavedChangesAsync returns true at once when HasUnsavedChanges is false. Otherwise it hands the prompt's result from WinUiPageHelper.ConfirmDiscardUnsavedChangesAsync straight to the caller. The theme preview is probably applied live when the toggle changes. So when the user confirms the discard, nothing rolls it back, and the window keeps a theme that no longer matches the stored settings.

I'll make the method async, await the prompt, and only if the user chose to discard call WinUiThemeService.Apply with UseDarkTheme from _settingsService.LoadOrCreate(). Reloading from settings is more reliable than caching the theme the page loaded with. If the user cancels, the preview must stay, because they are staying on the page. The no-changes path still returns true without touching the theme. A test should check that after discarding a toggled theme the saved theme is applied again, and that cancelling leaves the preview alone.